Several test classes that load assets from a temporary Resources folder each keep their own copy of the code that saves and restores the process-wide data folder and asset-source flag, and their own copy of the helper that writes a Resources JSON file. These copies have drifted apart. HomeTests, for example, forces IsUseResources back to false instead of restoring the earlier value, and none of the copies restores persistentDataPath. I want one shared way to do both jobs, so that every such test puts back all of this state reliably and writes asset files the same way.

BattleTest records Application.dataPath and GlobalDefine.IsUseResources when it is constructed. In Dispose it restores them and deletes the temp data folder. Its Prefab helper builds dataPath/Resources/<path>.json, creates the directory and writes the file. DungeonTest, PvpTests, MapTests, VisualTests and HomeTests do nearly the same thing, each slightly differently. I'll add an abstract AssetFolderTest base class. It saves dataPath, persistentDataPath and IsUseResources and restores them in a virtual Dispose. It also has a static Resource(dir, path, json) writer, so each helper becomes a one-line call.

BattleTest will derive from it and override Dispose. The ordering matters here. It has to delete Application.dataPath while that still points at the temp folder, and only then call base.Dispose. If it restored first, the delete would hit the real data path. Callers that can't inherit, such as the static setup code, call AssetFolderTest.Resource directly. The tests to pin down are that after a test runs, dataPath, persistentDataPath and IsUseResources are back to their earlier values, and that the written files still load through Resources.Load.